Enabling RCON through the controller currently relies on the config files having been provisioned for the server beforehand. For games such as ARK, the server itself writes its settings file on first boot. Enabling RCON should work against the settings file the server actually produced, without a separate provisioning step. The test should reflect that real flow.

The current test picks any catalog game whose ConsoleTransport is "source-rcon" and that has both RconEnableKey and RconPasswordKey. It creates an empty install directory and calls _controller.EnsureConfigProvisioned("r1") before asking for EnableRcon. So the test only passes because the controller pre-seeds the config, which hides the real case: a game like ARK where GameUserSettings.ini already exists after first boot. I'm pinning the test to ARK by app id 376030. I simulate the server's first-boot output by writing a minimal "[ServerSettings]" section at ShooterGame/Saved/Config/WindowsServer/GameUserSettings.ini, and I drop the explicit provisioning call.

Choosing any RCON game from the catalog would make the file path unpredictable, so a fixed game is the clearer option. The EnableRcon handler itself, elsewhere, probably still needs to find and edit that existing file instead of depending on provisioning. The test should pin that the Ack comes back Ok, and that a console command then gets its reply.